When a handler cancels a view change through BeforeViewChanged, the task pane host still seems to record the requested view. It should keep reporting, and saving in its layout XML, the view that is actually on screen. Otherwise a restored layout reopens the wrong view.

My suspicion is that TaskPaneHost updates its current view type before it raises BeforeViewChanged, or ignores the cancel flag when it records the view. Then a cancelled ShowTaskPane leaves CurrentViewType claiming TaskPane while the floating window is still shown, and GetXML writes that wrong value. I still need to read the host's view-switch path to confirm where the assignment happens. The fix I'd pick is to commit the new view only after the event returns uncancelled, rather than rolling it back afterwards, so nothing briefly sees the rejected state.

The test should start from a known view by calling ShowWindow before any handler is attached. It then attaches a handler that always sets the cancel flag and calls ShowTaskPane. It should check both CurrentViewType and the currentWindow attribute in GetXML, because the bug can show up in either one. The pane collection is disposed in a finally block.